Floating child windows get their cascade position from WRITE_MAX_MESSAGE_COUNT. Judging by its name, that constant is a message limit and has nothing to do with layout. This ties window placement to an unrelated setting. If someone tunes the message limit, windows will suddenly jump or stack oddly. Undocking, untabbing and "arrange windows" should always put floating windows at a fixed 30-pixel diagonal step, first at (30, 30), then (60, 60) and so on. Message-count settings should have no effect on this.

Several places position floating forms using WRITE_MAX_MESSAGE_COUNT as a pixel offset. When a form is pulled out of the tab container and lands at Y == 0, it is moved to (WRITE_MAX_MESSAGE_COUNT, WRITE_MAX_MESSAGE_COUNT) so it doesn't sit over the tab strip. This fallback appears three times in this file. The cascade loop also starts l at that constant and increments it by the same amount for each non-borderless form. Each form gets a 400×500 size. In other files, new windows are placed at WRITE_MAX_MESSAGE_COUNT * (activeWindow + 1), once directly and once through Form_SetLocation. The layout is correct only by coincidence: the constant's name suggests a message limit, and reusing it here means changing that limit would move every window.

I'm replacing every use with the literal 30 for now, which gives the 30-pixel step the task asks for. A dedicated named layout constant would arguably be cleaner. But the step shows up in only a few spots, and the goal is to break the dependency without adding more surface. The comments above the cascade loop and the activeWindow placement also mention the old name, so I'm rewording them to say 30 pixels. I'm not touching the Y == 0 checks, the SendToBack/BringToFront calls or the 400×500 size. I'll still search the project for any other layout use of WRITE_MAX_MESSAGE_COUNT that I haven't found yet.

The edge cases are the Y == 0 fallback, which should now land at (30, 30), and borderless forms, which the loop still skips without advancing l. A test should arrange several floating forms and check that they land at (30,30), (60,60) and so on. It should also undock one while activeWindow is 0 and check it lands at (30,30). Finally, it should change WRITE_MAX_MESSAGE_COUNT and confirm that none of these positions move.